When this PlayMaker action copies account info into FSM variables, a linked-account block that is null leaves its variables as they were. A player without Steam linked can still show the previous account's Steam ID, or whatever the FSM defaulted to. Absent blocks should come out as empty strings so the outputs always match the current account.

Right now, after titleInfoIsBanned is set through GetValueOrDefault, every optional block is written only inside its own null check. The blocks are PrivateInfo, Facebook, Steam, GameCenter, iOS, Android, Kongregate, Twitch, PSN, Google, Xbox and CustomID. The comment says outright that a null block leaves its variables untouched, so stale values carry over from an earlier entry or from FSM defaults. That is the bug. I'll reset all twenty-two string outputs to "" just before the null checks, and rewrite the comment to say so.

I'm not adding else branches to each if, because one reset block is shorter and harder to get out of step with the fields. Some of the sibling actions already clear first, and I'm bringing the others in line with them. The non-null paths don't change, and a block that is present with a null field still passes that null through. That doesn't change either. A test should run the action on an account that has Steam linked, then on one without it. It should check that the Steam outputs end up empty, and that the still-present blocks are filled as before.